The generated wrappers that register a native object with a memory transaction cast it redundantly before calling AddObject. Depending on the class, the result is cast to Teigha.Core.DisposableWrapper, System.IDisposable or IDisposable. These casts add noise and are inconsistent across classes. They also force the call site to name the parameter type of AddObject, so the wrappers break or drift if that type changes. The registration calls should be uniform and free of these casts, with unchanged ownership behaviour.

When a memory transaction `mt` is active, `cast` and `createObject` in AECGaCustomBlock each build two wrappers around the same native pointer. The first is created with the owning flag `true` and handed to `mt.AddObject`. The second, created with `false`, is returned. Before the owning wrapper reaches AddObject it is cast twice: to AECGaCustomBlock, then to Teigha.Core.DisposableWrapper. Sibling classes do the same with System.IDisposable or plain IDisposable instead. The outer cast pins each call site to one particular parameter type. That is brittle and probably why the classes disagree.

I'll drop the outer cast everywhere and leave the concrete wrapper type, or in AECSMemberNodeId the raw result of odrxCreateObjectInternalUniversal, for AddObject to accept. That only compiles if AddObject's parameter, or an overload, accepts those types, which I still need to check. Object identity and the owning/non-owning split stay the same. The change has to reach every generated class with this pattern, not just the ones I touch first. A test should confirm that inside a transaction the owning wrapper is registered once and the native object is released when the transaction is disposed.